The Play screen has no account box. When a guest taps Register, nothing visible opens: there is no place to type a user name and password, no way to log in or register, and the password recovery box cannot be reached from anything a player touches. The account settings panel is also shown all the time, cannot be opened from the UpdateAccount button or closed, and its save buttons are active before anything is entered. A guest should be able to open a login/register box, ask for a forgotten password from it, and open and close the account settings panel.

The pre-game scene builder creates the account settings panel as an active node on the canvas. Nothing opens or closes it, and its save buttons and verify-password field start in whatever state the components default to. Password recovery is a separate "ForgotEmail" node with its own LoginBox and RecoveryBox. The LoginBox is empty and the RecoveryBox is hidden, and no button switches between them, so the Send button is out of reach. PlayController holds only the static startMSG. A guest's Register sets it to "register", but nothing reads it and shows a form.

I want one account box on the Play screen, under `c` (probably that screen's contents), owned by PlayController. It is hidden at first. It holds a LoginBox with user name and password fields, Login, Register and Forgot password, and a hidden RecoveryBox. I considered keeping the ForgotEmail node separate and having Forgot password toggle it. That would leave two login boxes to keep in step. Instead I put ForgotEmailController on the same node and give it PlayController's LoginBox and RecoveryBox. Forgot password hides the one and shows the other, and the existing To field, SMTP settings and Send button stay on the RecoveryBox. I expose the PlayController and the forgot and send buttons on PreGameScene so tests can tap them.

Login and Register need both fields filled. Both buttons start non-interactable, and each field's onValueChanged calls ValidifyLogin. Typing only a user name must leave both disabled. The account box is opened from PlayController.OnEnable when startMSG is "register". One thing I need to check: AddComponent on an active node may run OnEnable before accountBox is assigned. That only matters if startMSG is still "register" at build time, so the ordering deserves a look.

For account settings, the node becomes inactive at creation. The UpdateAccount object's Button shows it, and a new Close button hides it. At build time, the three save buttons and the verify-password input are non-interactable, the invalid-password image is inactive, and the invalid-email image is disabled. The Validify methods already wired to the fields change these as the player types, so the panel opens with nothing to save.

Other pieces go with this. PlayController gets Login, which sets BGM.username/password and calls NM.LoginUser. On success it hides the box and switches back to Play. On failure it shows "The user name or password is not right, please try again" and falls back to NM.LoginDevice. Register sends a RegistrationRequest and then logs in, or reports a taken name. The existing pre-game test that checked startMSG should now check that the account box is active after tapping the guest's register button. The network test's message helper probably has to step frames until a message arrives, because the mail answer comes from another thread and should be shown on the frame thread.

Tests should pin these down. Tapping guestRegister opens the account box. Login and Register stay disabled until both fields hold text. A good login hides the box, sets the logged-in state, and updates the friends user name, gold and stored user name. A wrong password shows the refusal message and goes through device authentication and account details again. Forgot password shows the recovery box, and Send reports its message on the frame thread. UpdateAccount and Close toggle the settings panel, whose saves start disabled.